The Geldar avatar creation screen uses the old names for the "count" entries of the body and held-object enums, so it no longer lines up with how those enums are named across the rest of the avatar code. The clothing arrows and the Randomize button should step through and pick from the full range of bodies and held objects, wrapping correctly at both ends and never landing on the count entry itself. The project needs to compile again and behave as it did before.

Today ShowNextClothing and ShowPreviousClothing move _CurrentBody by one. They wrap to 0 when the new value is greater than or equal to AvatarParts.Body.CLOTHING_COUNT, and to CLOTHING_COUNT - 1 when it drops below 0. RandomizeAppearance picks a body from Random.Range(0, CLOTHING_COUNT) and a held object from Random.Range(0, HeldObject.OBJECT_COUNT). The sibling code in HumanAvatarBehaviour.ChangeHeldObject is moving to HeldObject.OBJ_COUNT, and the profile-picture classes are moving to BG_0 and BG_COUNT. So the enums are probably being standardised on prefix-style sentinels, and this file has to follow: Body.BODY_COUNT and HeldObject.OBJ_COUNT. I still need to check in AvatarParts that these two names exist there and sit last in their enums.

The fix is a straight rename. The wrap logic keeps its exact shape: >= count wraps to 0, < 0 wraps to count - 1. The integer overload of Random.Range excludes its upper bound, so the sentinel itself can never be chosen. I am leaving the method names and the local newClothingId alone, even though they now sit oddly next to a body enum; renaming public handlers could break UI bindings that call them by name. Face.FACE_COUNT and FacialTech.TECH_COUNT already follow the new pattern, so they stay as they are. I'll also search the project for any other use of CLOTHING_COUNT or OBJECT_COUNT.

A test should check three things. Stepping forward from the last body gives 0. Stepping back from 0 gives BODY_COUNT - 1. Repeated randomising never yields BODY_COUNT or OBJ_COUNT as a body or held object.